The process-start monitor in the Win7 shield can miss processes. Today it lists the processes already running and only after that begins listening for new starts, so anything launched in the gap between the two is never inspected. It also leaks WMI watcher objects: a watcher that fails to start is never released, and when a watcher stops and the retry subscribes a new one, the stopped watcher is simply abandoned. Every process should be inspected, and repeated failures or stops over a long-running session should not build up unreleased watchers.

Right now `Start` walks `Process.GetProcesses()`, reports every image path it can resolve through `_started`, and only then calls `TrySubscribe`. A process that begins after its snapshot entry would have been read but before the WMI query is live shows up in neither, and that gap is exactly what the monitor is supposed to close. I'll subscribe first and snapshot second. That way a process starting in between is seen by the event, the snapshot, or both. Reporting one twice is acceptable, because inspecting a process again is harmless. If the subscription fails, the snapshot still runs and the retry timer takes over as before.

Then the resource handling. In `TrySubscribe` the watcher is a local inside the try block, so when construction succeeds but `watcher.Start()` throws a `ManagementException`, `UnauthorizedAccessException` or `COMException`, the object is dropped without being disposed. With a retry every 60 seconds that adds up. I'll hoist the declaration out of the try so the catch can dispose it. The null-conditional dispose covers a throw from the constructor itself. In `OnStopped`, which already holds `_gate` and checks `_disposed`, I'll take `_watcher`, null the field and dispose it before arming the timer. That way the next successful `TrySubscribe` installs a fresh watcher rather than overwriting a reference to a dead one. Doing it under the gate keeps it ordered against a concurrent subscribe and against Dispose. I should still check that disposing from within the watcher's own Stopped callback doesn't deadlock.

A test should check that a process started during `Start` is reported. Another should check that a failed subscribe or a stop leaves `_watcher` null and disposed, while `Running` is false and the retry timer is armed.